In the Datenuebernahme form, clicking the "Informationen" button closes the dialog as if the user had cancelled. The same happens on the CallaNix form. The button should only show its information, leaving the dialog open and the user's work in place, with no Cancel result reported to the caller.

The designer code sets btnInformationen.DialogResult to DialogResult.Cancel in both the Datenuebernahme form and the CallaNix form. In WinForms, a button with a non-None DialogResult sets that value on the form when it is clicked. If the form was shown with ShowDialog, that closes it. So any click on the info button dismisses the dialog, and the caller sees Cancel. The button's own click logic probably runs first, but the form still goes away. The simplest fix is to set DialogResult to None on btnInformationen in both designers, so the click only runs its handler. Resetting this.DialogResult inside the handler would also work, but it fights the designer setting instead of fixing it.

I still need to check a few things. The form's CancelButton should point at the real cancel button, not at btnInformationen, or Escape could route wrongly. No click handler should depend on the form closing. Any other forms with copied info buttons may have the same flaw. A test should open each form modally, click btnInformationen, and check that the form stays open with its DialogResult still None.